The collection tests turn the big card grid's page by reaching into the screen's private "bigCardGrid" field and calling changePage(true) directly. Page turns should go through the host's typed-line tap path instead, the same way a player or script would drive it, so the tests exercise the real input route.

Today the two page turns in these tests look up the private bigCardGrid field on CollectionScreen by reflection and call changePage(true) on it. That ties the test to a private field name and skips the host's tap handling altogether. The natural route is game.Host.TapLine with "CollectionBigCardGrid changePage true". But the host's tap handler reads a value as the index of which active object of that type to pick. It also invokes the handler with empty arguments. So "true" would go to int.Parse and fail.

I'll teach the host that a value is the handler's argument when the public method takes exactly one bool parameter. In that case it skips the index lookup and invokes the method with bool.Parse(value). I'll update the doc comment to match. Other handlers keep reading the value as an index. Tests should pin that a tap moves phase from 0 to 1 and that the later "Deck Thunder Guard" click still works.